The employee portal's ledger puts entries in the wrong columns. It treats any positive amount as a credit and any negative amount as a debit. VoucherRepo, however, writes customer receipts and receipt discounts as negative amounts, so money an employee collects shows up as a debit. Filtering the ledger by "credit" or "debit", and the report totals, inherit the same mistake. Receipts, receipt discounts and coin credits should count as credits, shown as positive figures in the credit column, so that an employee's ledger and its totals reflect what they actually received and owe.

Today every ledger row becomes a LedgerLogDto in ToDtosAsync. The credit column is Math.Max(l.Amount, 0) and the debit column is Math.Max(-l.Amount, 0). The full ledger report filters "credit" as Amount > 0 and "debit" as Amount < 0, then sums the DTO columns for TotalCredit and TotalDebit. All of that depends only on the sign. VoucherRepo records "Customer Receipt" and "Customer Discount" with negative amounts, the same sign convention as a payout or coin discount. As a result, a receipt lands in the debit column, is picked up by the debit filter, and inflates the debit total. Checkout now also writes a positive "Coin Credit" line when an order with a commission above zero carries a career's code. The sign rule would already class that as a credit, but I want it named as one.

I'll put the rule in a single private predicate, IsCredit. An entry is a credit if its TranType is in ReceiptTypes, if it is "Coin Credit", or if its Amount is above zero. Every other entry is a debit. ToDtosAsync then puts Math.Abs(l.Amount) in whichever column the predicate picks and 0 in the other. The raw signed Amount stays in the DTO as it is now. The tranType switch in the ledger report uses IsCredit and its negation, so the filter and the columns can't disagree. I'm not flipping signs inside VoucherRepo, because other code probably reads those stored negative amounts. Reclassifying at presentation time keeps the stored data untouched. The summary comment needs rewording to state the new rule.

Edge cases. With Math.Abs, a receipt that somehow has a positive amount still shows correctly. A non-credit entry can only have an amount of zero or less, so its Abs value is the debit. A zero amount on an entry that is neither a receipt nor a coin credit counts as a debit of 0, which is harmless. ReceiptTypes is already documented as "never open entries", so reusing it for this rule fits. Other callers of ToDtosAsync, probably including the salesman ledger report, pick up the new classification. Their totals still need a look.

For tests: seed a "Customer Receipt" at -300 in the full-ledger test. It should count as 300 of credit rather than debit, while the coin and commission discounts stay debits. The salesman ledger report should be checked too, with its credit and debit totals asserted after a voucher is saved.